Gender is stored and compared as bare integers across the views, controllers and the saved-progress model: 0 means female and 1 means male, used as default values too. The meaning is easy to get wrong and hard to read at each call site. I want every gender check, assignment and default to use named female/male values, with the stored numbers and behaviour unchanged.

Right now the customization view decides which character to show, which hero to recover, whether an item key is female, and which price list to query by comparing `_currentSaved.Gender` with 0 or 1. The same convention shows up in the gender picker popup, in the game controller, in the lobby info view reading the `"g"` init state with a default of 0, and in the model. The model's `OnInitialized` defaults `"ge"` to 1, so a new user is male unless they choose otherwise. Nothing enforces that 0 and 1 agree everywhere, and `GetPriceOf(..., Gender == 1)` only reads correctly if you already know the encoding.

I'll replace the literals with `UserGender.Female` and `UserGender.Male`. `Gender`, `GetInt` and the state dictionaries probably still handle ints, so these should be int constants, not a C# enum. An enum would force casts at every `GetInt` call and possibly change what gets serialized. The values have to stay 0 for female and 1 for male, because saved progress and peers' `"g"` state already hold those numbers. The defaults must also stay as they are: male for `"ge"` and female for `"g"`. A test should check that the two constants equal those integers, and that a save with `ge` = 0 still loads female equipped items from `f_e`.